Hang-up's sell and decompose choices do not reliably follow the account's last ticks. Depending on whether the game was left by switching server or by quitting, after a restart the settings window and what hang-up actually does can disagree. Both should show the last ticks, whichever way the game was left.

Today SystemSettingManager's Set* methods copy the flags and lists into PlayerPrefs under account-prefixed keys. GetSellDecoState reads them back over the LocallySaveFile fields when the panel opens. That gives two stores that can drift apart. I am keeping the settings only in the account's LocallySaveFile, which login takes back with GetAcc and the game's end writes. The Set* methods just save that file, and GetSellDecoState works the flags out from the lists.

The MainUITests case HangUpSettingsAreKeptPerAccount checks exactly the old behaviour. It stores the settings, changes bBlueSell, m_SellList and EquGoldPickup in memory, and expects GetSellDecoState to restore the stored copy. With one store that premise no longer holds, so I drop the test. Its replacement belongs in the settings tests. It should tick through the real panel, then leave the game both ways, by ChangeServer and by quit. After a fresh start it should check both the toggles and m_SellList.